The two string extension methods that step a trailing number up or down (for example "a19" becomes "a20", and "a10" becomes "a09") are hard to follow. Their local names, such as `bit`, `reversenum` and `regetnum`, do not say what the values hold. Anyone reading or changing the carry and borrow logic has to decode those names first. Please give both methods clear local names that describe their contents. Behaviour must stay exactly the same for every input, since other code relies on how these methods treat leading zeros, carries and strings with no trailing digits.

Both methods work the same way. They walk backwards from the end of `value`, taking one-character substrings while `IsNumeric()` holds, and build the trailing run into `number`. They then turn each character of `number` into an int by subtracting the byte value of '0'. Each digit is inserted at the front of a list, so index 0 is the ones digit. A loop with a carry or borrow flag (`isup` or `isdown`) adjusts the digits. The list is reversed and joined into a string, and that string replaces the trailing run on the untouched prefix. The comments already describe this, with examples like "a9" to "a10" and "a100" to "a099". The code beside them still uses names that fight those comments.

The main problem is the names. The single character taken from `value` is called `bit`, which suggests a binary digit. The same name is reused for the `char` in the conversion loop, where it means something else. `reversenum` is a list of int digits stored least significant first. `regetnum` is the rebuilt digit string. None of these names helps a reader check the index arithmetic in the carry loop. I want to rename them and leave the control flow alone.

In the scan, `bit` becomes `character`, because at that point the value is any character and only the test decides whether it is a digit. In the conversion loop, `bit` becomes `digit`, because everything in `number` has already passed `IsNumeric()`. The list becomes `digits`. The comment above it already says it holds digits least significant first, so the name does not need to repeat the ordering. `regetnum` becomes `newNumber`, which pairs clearly with `number`: one is the old trailing run and the other replaces it in the final `Substring` concatenation. I keep `n`, `add`, `isup` and `isdown`. They are local to a few lines and the comments already explain the flags.

I check the scopes for clashes. `character` lives only inside the backward `for` loop. `digit` lives only inside the `foreach`. `digits` and `newNumber` are new method-level names and do not collide with `value` or `number`. `digit` and `digits` differ only by the final letter, but they are used in the same loop, so the relationship reads naturally. The renames must be applied consistently in both methods, including the `Count` bounds, the indexers, the `i + 1` accesses, the `Add` calls and the `Reverse()` call. Missing one would not compile, so the compiler catches any omission.

I deliberately make no change to the arithmetic, the early returns or the `i++` skip after appending a carry digit in this pass. Mixing a behaviour change into a rename would make both harder to review. Any separate concern about the loops belongs in its own change with its own tests. No other file should need to change, because only locals are affected and the method signatures stay the same.

Tests should fix the documented behaviour before and after the rename. For increment, that means "a19" to "a20", "a9" to "a10", "a09" to "a10", "a007" to "a008", "99" to "100", and "abc" getting "1" appended. For decrement, that means "a100" to "a099" and "a10" to "a09". Those cases cover the carry across several digits, growth in length, preserved leading zeros and the no-digit path. Identical results confirm the refactor is purely cosmetic.